The setup wizard still writes the old `UsbStickType.COM` member whenever it records a serial Z-Wave stick. That happens for a typed COM port, an auto-detected port, and each probe during port scanning. The GUI now uses a consolidated set of stick types and must build, and the wizard has to record serial sticks the same way the rest of the GUI checks for them.

The wizard sets `DBSettings.usbStickType` to `UsbStickType.COM` in three places. The first is when `txtComPort.Text` parses as an int. The second is when auto-detection returns a `detectedPort` greater than zero. The third is inside the probing loop, where each attempt sets `openZWaveComPort` to `count - 2`. Other GUI code now reads and writes `UsbStickType.Serial` for a serial/COM stick, for example the `isZWaveCom` property and the `mnuTransfer_click` and add/remove/heal/reset menu checks. The enum is being renamed alongside, so `COM` probably no longer exists and the wizard must change too. Even if `COM` did exist, the wizard would store a value those checks never match.

The fix is to write `UsbStickType.Serial` in all three spots and leave the port logic untouched. I considered keeping an alias member for `COM`, but that would keep two names for one stick type and risk mismatched comparisons. The restore path in `Setup` that sets `rdoControlThink` is already moving off an old enum name, so it needs no change here. Any persisted settings holding the old numeric or string value also need checking. A test should confirm that after manual entry, detection or probing the stored type equals `Serial` and `isZWaveCom` reads true.